The template window re-selects a template node after the tree is refreshed, choosing a root by the kind of template and then the node with the group's id. It also checks a new name before renaming a node in place. Both steps rely on two helpers with unreadable names, whose purpose can't be told from the call sites, and which probably don't resolve to anything readable in the project. The window should still select the right node under the right root, and should still accept a rename only when the trimmed name is acceptable as a new template name. The code should say so plainly.

Right now the selection logic switches on the root's name. For "cwrRoot" it picks TemplateTreeView.Items[0], for "twRoot" Items[1], for "ssRoot" or "rusRoot" Items[2], for "flaRoot" Items[3], for "gaRoot" Items[4] and for "budRoot" Items[6]. The "lwrRoot"/"lstRoot" and "babRoot"/"lbrRoot" cases reuse indexes 2 and 3. "naRoot" depends on SystemSettings.CountryName: Items[2] for Singapore, Items[5] for Hong Kong, and nothing for any other country. Each branch casts the item to TreeViewItem and calls QwV1PET8eW8 with iGroup.ToString(). In the in-place rename handler, mySelectedItem.je61OndFpP4(txt.Text.Trim()) decides whether RenameTemplate runs.

The problem is those two members. What they do is unclear from their names, and I doubt they resolve to a readable definition in the project. If they don't, the window won't build. If they do, nobody reading the switch or the rename handler can tell what is being checked. I want two private methods on the window with names that state their intent. One takes the root TreeViewItem and the group id string and selects the matching child. The other takes the selected item and the candidate name and says whether that name may be used.

I could write a clearer extension method on TreeViewItem, since the call shape already suggests it. I'd rather not. Both operations depend on how this window builds its nodes, so they belong with the window's other helpers. The window is already split across several partial-class files that share fields such as the selected-node id and the rename flag. A second extension method would spread window-specific rules into a general type. Keeping the current index mapping and switch structure exactly as they are means the only behaviour in play is what the two helpers do.

Edge cases to watch:
- The indexes are positional, so a root index only works if the tree was populated with that many roots. I'll keep the indexes unchanged and not widen or reorder them.
- For "naRoot" with a country other than Singapore or Hong Kong, nothing is selected, and that must stay so.
- The selection helper should tolerate a group id with no matching child. It is probably the existing behaviour that it then leaves the selection alone rather than throwing.
- For renames, the caller already skips names that are empty after trimming and passes the trimmed text. RenameTemplate, though, receives the untrimmed txt.Text. I'll leave that as it is.
- The name check probably compares the trimmed name against the other templates under the same root, and I need to decide whether an unchanged name counts as new.

Before settling the name check, I need to confirm how node Tags are laid out; the payroll nodes use an object array with the id at index 0. A test should cover each root name, including both countries for "naRoot", and check that the node with the given group id ends up selected. It should also confirm that a rename to a name already used by a sibling is refused, while a distinct trimmed name is accepted and reaches RenameTemplate.